The PowerTool strategy settings panel uses a wide two-column layout, 640 pixels across. It does not fit where the panel is hosted and is clipped in narrow containers. It should be a single narrow column that stacks every field vertically, with the "Use first peak" checkbox at the bottom. It should scroll when the host is too short.

Right now AddField places each label/field pair in a grid. The column index shifts the x position by 320 pixels, so labels start at 10 or 330 and fields at 165 or 485. The row index sets y in 28-pixel steps. checkBoxUseFirstPeak sits by hand at x 330 in row 8, so it belongs to the second column. The control itself is 640×340. The width comes from the two columns side by side. I could ask every caller to pass new row numbers, but that touches each AddField call. It is simpler to keep the column and row arguments and fold them into one linear row: row + column * 8. Column 0 then takes rows 0–7 and column 1 takes rows 8–15. Labels go at x 8 and fields at x 170.

The 8-row offset assumes no column uses a row index above 7. That probably holds, since the checkbox already sat at row 8, but I should check the calls. If one exceeds 7, it will overlap column 1. The checkbox moves to x 8, row 16, just past the last stacked row. Size becomes 340×547. I turn on AutoScroll so a shorter host can still reach the checkbox. A test should check that no two controls overlap and that every control lies inside x 340.